After moving to another scene, the reward particles (chips, tickets and reputation) no longer fly to the HUD's counters, and the HUD doesn't count up to the new totals. The menu manager outlives scene loads, but each scene brings its own HUD. Rewards should always animate into the current scene's chips icon, tickets icon and level label, so the counters show the right totals.

The menu manager persists across scenes. It subscribes to BaseMenu.OnMenuClosed and GameEvents.OnEscapeClicked on setup and unsubscribes in OnDestroy. Its chipParticlesPath, ticketParticlesPath and reputationParticlesPath arrays are probably set once, pointing at transforms from the first scene's HUD. When a new scene loads, that HUD is destroyed and a new one takes its place. The paths are then left pointing at destroyed or stale transforms, so the particles never reach the live HUD, and the count-up that depends on their arrival probably doesn't happen.

I'll subscribe to SceneManager.sceneLoaded next to the other events and remove the handler in the same OnDestroy branch. On each load I'll rebuild the three paths from HUD.Instance: the chips icon, the tickets icon and the level label. Some scenes may have no HUD, so when HUD.Instance is null I return early and keep the old paths. Whether HUD.Instance is already set when sceneLoaded fires depends on the HUD's Awake order, and I still need to check that. A test should confirm that after a reward lands, HUD.Instance.chipsLabel shows the formatted TotalChips and ticketsLabel shows TotalTickets.